When the collector service runs on Unix, its log files do not land in the Logs folder beside the data home. The path is built with Windows backslashes, which Unix treats as ordinary filename characters. Logs should go to that sibling Logs folder on every platform.

The logging setup trims any trailing quotes, backslash and slash from targetDir. It then appends the literal @"\..\Logs\", and an empty home gives "". On Windows this produces "C:\Data\App\..\Logs\". On Unix, backslash is not a separator, so the suffix does not step up to a Logs directory. The log files probably end up under some odd backslash-laden name instead.

I only need to fix the suffix, so I will call Replace('\\', Path.DirectorySeparatorChar) on the literal alone. Member access binds tighter than +, so the home path the user passes keeps its own separators. The trims already cover both separator styles. Windows output stays exactly as before, and the empty-home branch is untouched. I will note the Unix form in the comment. A test should check that on Unix a home of "/data/app/" yields "/data/app/../Logs/", that Windows still yields the backslash form, and that a blank home still gives "".